Asking to send a request's HR values again does nothing. The values its owner received stay marked as having nothing to send, so they never return to the ERP queue. The endpoint should mark them for posting to the ERP so they are actually resent.

Right now the controller selects the components' values whose ErpStatus is NothingToSend. The condition names NothingToSend twice, so it tests the same status on both sides. The loop over those values then sets ErpStatus to NothingToSend, which changes nothing. The loop over valuesInDb does the same. SaveChangesAsync therefore persists no change, and nothing is ever queued. The conditions and assignments look like they meant NeedToBePostedToErp on one side and NothingToSend on the other, but both ended up as NothingToSend. So the selection should take values that are NeedToBePostedToErp or NothingToSend, and both loops should set them to NeedToBePostedToErp.

I keep the filter rather than dropping it. Dropping it would also requeue values in any other status, and those are probably best left to their own flow. Values that are already NeedToBePostedToErp stay in the selection, so their ids still reach hrValuesToUpdateIds. The first loop leaves them untouched. I should still check how hrValuesToUpdateIds and valuesInDb are built from values, so the DB update covers exactly these rows.

The test should give a user a stored HR component value and attach that component to a pending request. After calling send-hr-values-again, it should assert that the user's HrComponentUserValue ends up as NeedToBePostedToErp.